In the worker upgrade view, the local variable that holds the super cash amount is called `superCashNum` in two places. One is the code that builds the "+N" preview label, and the other is the code that grants the cash when the upgrade is bought. The name reads like a count of grants, but the variable holds a currency amount. I want it renamed to something clearer, consistently in both places, with behaviour left exactly as it is.

The label-updating branch seeds the local with `cashLvPerCount` and adds `cashLvPerCount` for each `BoostCash` row between the next boost level and the level after purchase. `cashLvPerCount` is 1 or 2, depending on whether `PrestigeLevel` is above 0. The result goes into `m_TxtSuperCash.text` prefixed with "+".

The grant path starts the local at 0. It accumulates the same way and passes the total to `ChangeSuperCash(true, ...)` before the explosion animation plays. In both places `superCashNum` holds an amount of currency, not a number of grants. The "Num" suffix clashes with the nearby comments, which talk about "one grant for the next boost" and counting boosts. That makes it easy to misread the variable as a count and not multiply it by `cashLvPerCount`.

I'm renaming it to `superCash` in both methods and touching nothing else. I'm not renaming `cashLvPerCount` or restructuring the loops. A larger refactor, such as pulling the two near-duplicate accumulation loops into one helper, is tempting. But it would risk changing their subtly different bounds: one uses a strict `<` and seeds with one grant, the other uses `<=` and starts from zero. That kind of change belongs in a separate piece of work.

Both locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. I only need to make sure no other identifier in either method is already called `superCash`, which would cause a shadowing or duplicate-declaration error. Since this is a pure rename, a test only needs to confirm the label text and the amount passed to `ChangeSuperCash` stay the same, both with and without prestige.